When a drive scan is started with no drives and no service check, nothing actually runs, yet MediaInformationUtil still reports BackgroundRunning as true afterwards. Callers waiting on that flag stall or think a scan is active. An empty scan should end at once and leave nothing marked as running.

In the scan start path, stepMax counts the work to do. When there is no service check and the drive list is empty, it stays 0, so the guard `0 < stepMax` skips HiddenForm.Setup and StartWithHidden. No worker starts, so DriveCheck_Completed never fires. That is probably where BackgroundRunning is normally cleared, so the flag stays set from earlier in the method and nothing ever resets it. I still need to check exactly where it is set to true.

I could start the worker anyway with zero steps, but that would show a form for no work. I prefer to add an else branch that sets BackgroundRunning to false, and to update the comment to say nothing is left running. A test calls RunWithoutProgress with an empty list and false for the service check, then asserts BackgroundRunning is false as soon as the call returns, without waiting.